Starting the add-in builds every WPF window and panel up front: the update windows and shape-warning form, plus the WPF content of the slide and course settings panes. This happens even if the user never opens them. It slows startup, and it pulls in WPF where it may be missing, such as Mono. The add-in should make these windows and panels only when they are first needed. The update-options button must still show the correct checked state, and the settings panes must still fill their width when resized.

Right now the constructor of this view controller subscribes to `_ai.Creator.UpdateWindow.IsVisibleChanged` next to the build and import events. I am changing the engine so that `UpdateWindow` comes from a lazily made view. It is made when the update window is asked for, when a build starts, or before a deferred update runs. That means the property getter itself builds the windows. Subscribing in the constructor would build them at startup anyway, which defeats the laziness.

I am moving that subscription into `ShowUpdateOptions`, the point where the add-in first truly needs the window. That method runs every time the button is clicked, so I unsubscribe before subscribing. The handler then stays attached exactly once, however often the button is used. I am relying on my reading of the callers: only this button and the window itself show the update window, so nothing needs to hear visibility changes before the first click. I still want to confirm that the deferred-update path does not show the window on its own. If it does, the button's checked state would not follow it.

The settings panes have the same kind of problem. `AddSlidePropertiesLocale` and the course-settings builder create a `SettingsControl` with a `WindowsFormsElementHost` already in its `Controls`. The host's `Child` comes from `GetSlideProperties` or `GetCourseSettings`, so the WPF control is built as soon as the pane object exists. I am moving the host creation into the control's `Load` event, which fires when the pane is first shown. I am keeping the same dock, location, name and size. Moving it into a separate method would not help, because the point is timing, not structure.

The resize handler has to move as well. It writes `temp.Controls[0].Width`, and before `Load` the collection is empty. A resize arriving before the pane is shown would index past the end. So I attach `Resize` inside the `Load` handler, after the host is added. I still need to check whether anything else reads `Controls[0]` of these panes before they are shown. The visibility-changed handlers for the panes are the likely places to look. I also need to check whether anything counted on `GetSlideProperties` or `GetCourseSettings` running when the pane was created, since that call now waits for the first show.

I am also adding an alias so that `Constants` in this file means `SeltaBex.Constants`. The file uses `Constants.CourseImporterInstance` for the import events, and that name probably becomes ambiguous with another `Constants` in scope. The alias pins it down without touching every use. Elsewhere, the engine keeps the shape warnings and UI culture as fields so the lazy view can be made later with the same inputs. The ribbon holds its import wizard as `object` so that a WPF-typed field does not stop it loading.

A test should pin down a few behaviours. Constructing the engine and this controller must not create the update view. Clicking the update-options button twice must leave a single `IsVisibleChanged` handler, and the button's checked state must match `IsVisible` after each toggle. A freshly built settings pane must have no child controls until `Load`. Resizing it before `Load` must not throw. After `Load`, the host must track the pane's width.